The first-issuance proration code keeps the two values returned by GetProrationInfo in locals called prognantOnOff and breastFeeding. Judging by how they are used, they really hold the number of prorated days and the original proration amount. The misleading (and misspelled) names make the package-amount logic hard to read and easy to misuse. The names and the nearby comment should describe what the values actually mean. Behaviour must not change.

In the SysParams.FIProrateAllowed branch, GetProrationInfo fills three out parameters, two of which go into locals named prognantOnOff and breastFeeding. The int is then passed to GetPackageAmount along with firstDate, in both the fallback branch and the final else branch. The comment above that code says the amount falls back to "the pregnancy and date rule". Reading it, you would think the amount depends on pregnancy status, but the value is a count of prorated days. The byte? is probably the original proration amount. The names look like leftovers from an earlier meaning and do not match what GetProrationInfo returns.

I'm renaming the locals to daysProrated and origProrationAmount and updating the comment to say "prorated days and date rule". This is only a rename, so the values, the calls and the order of out arguments stay exactly as they are. I'm not changing GetProrationInfo's parameter names or the GetPackageAmount overloads in this pass, though they probably deserve a look for the same kind of naming. origProrationAmount is still unused in the lines I'm touching, so I'll check whether it is read later in the method. Existing proration tests should pass unchanged. Nothing new needs pinning down beyond confirming the package amount for the no-prior-issuance case is the same as before.